The canvas UI paint-failure and label-fade diagnostics pass `RavenLogLevel.Warning`. That name does not match the log level the rest of the code now reports warnings with, so these calls fail to build. Bring them in line so the canvas code compiles and keeps reporting as warnings.

In this file, two spots call `CybeBexDiagnostics.Report` with `RavenLogLevel.Warning`. One is the guarded paint wrapper, which reports `gh_canvas_paint_failed` once per stage through `ReportedPaintFailures`. The other is the one-time `gh_tag_fade_unavailable` notice for when `GH_Canvas.ZoomFadeMedium` is missing. The zones service, the search bar and the cleanup refresh are all moving to `RavenLogLevel.Warn`, so the warning member is probably named `Warn` now, and every caller has to follow. I rename the argument and change nothing else. I could keep a `Warning` alias on the enum, but two names for one level would invite drift. Severity stays the same, and so do the dedup by stage and the `_fadeUnavailableReported` flag.

I still need to search the whole project for any leftover `RavenLogLevel.Warning`. Some callers elsewhere now pass an explicit level, such as `Error` or `Info`, so `Report` probably no longer supplies a default. I should check this file for calls that omit the level too. The real test is a clean build. If the diagnostics can be captured, a forced paint exception should log exactly one warning per stage.